The death match finals have two behaviours that no test covers. When a player's finals match is locked and its status runs out, the client should start the battle by itself, show an auto-start countdown in place of the versus mark during the last seconds, and then ask for the season status again. After the final, the schedule should show the champion, runner-up and third-place pairing with the right highlight lines, and the match tab should no longer open. A regression in either would go unnoticed, so both need tests.

The existing death match tests set up the server through `SetStatus`, rewrite `pvp_death_match/season_info.json` where needed, log in with `StartTests.Start` and open the page with `OpenDeathMatch`. The last one checks battle records. Nothing yet exercises the finals page in `DeathMatchFinalMatchPage`: not the moment a locked match's time runs out, and not the finished bracket after the final. Only tests are added here, so they pin behaviour the client is expected to have already.

For the auto-start case I put the server in `DeathMatchType.FINAL_32_LOCK` and move `final32_prepare_time` so the lock ends a few seconds after login. The timing assumption, recorded in a comment, is that each finals status lasts 600 s, so the lock, being the second status, ends 1200 s after the finals start. Setting the start to `1797552000 + 8 - 1200` puts the end eight seconds after that reference time, which I take to be the login clock in the fixture. That fits inside the ten-second window where `autoStartLabel` replaces `versusGo`. So within three seconds the label should be active, the versus mark and `replayCurrectButton` hidden, and no `pvp_death_match/final/battle_play` request sent yet. The offset depends on how much time the fixture spends in login, which is why the wait is bounded rather than exact.

Next, within ten seconds exactly one `battle_play` request should go out, carrying `user_id=s10000000042&opponent_id=s10000000077`. Checking the count is 1, not at least 1, guards against the timer firing twice. After the battle the page should refresh its state, so I count `season_info` requests before and wait for one more. This checks that a request is made, not which endpoint follows, and that is enough.

For the post-final case I use `DeathMatchType.REWARD` and rewrite player statuses in the season file. Tester goes from 16 to 1, Climber from 16 to 2, Rival from 32 to 3, and Challenger from 32 to 4. These are string replacements on exact fixture text, so if the fixture's spacing or field order changes they silently do nothing. The assertions would then fail loudly, which is acceptable. On opening, `scheduleWidget` should be active, `matchWidget` inactive, and `OnTabBarSelectedChecking(0)` should return false, meaning the match tab refuses selection once the finals are over.

In `schedulePage.top4Schedule`, the first four `playerNameLabels` should read Tester, Rival, Challenger, Climber, and `thirdPlayerNameLabels` Rival and Challenger. Labels may carry a prefix such as a server tag, so I compare the last space-separated word rather than the whole text. The highlight lines are the subtle part. The first two `finalGlowLines` should be true then false, pointing at the champion's side. The first two `thirdGlowLines` should also be true then false, pointing at Rival's side. I also expect `petIcons[4]` to be visible. I read that as the champion's icon slot, though the exact meaning of index 4 in the widget layout is worth confirming.

I considered driving the lock expiry by advancing a fake clock instead of editing the prepare time. But these tests run against a real server process and loop, and shifting the season data is how the other tests in this class control state. That keeps the new tests consistent with the rest of the class. The risk is timing sensitivity, so the bounds (3, 10, 5 seconds) are generous relative to the eight-second target.